When a level objective is missing, the warning in GARRETRAGamePlay prints "No Objective ccccAssigned", a typo that makes the log confusing and hard to search for. The message should read cleanly. The nearby objective and instruction handling also has small redundancies that should go, with no change in behavior.

The warning for a missing objective has a stray "cccc" fused onto "Assigned". Anyone searching the logs for "Objective Assigned" misses it. I'm correcting the literal and keeping the rest of the message as it is, including the level and objective numbers. In the same area, the instruction text is copied with `.ToString()` on something that is already a string, so I'm assigning `Instruction` directly. That gives the same result.

In the completion check I'm dropping the throwaway local `i` and comparing `CurrentObjective + 1` against `Levels[CurrentLevel].Objectives.Length` inline. The comparison stays `>=`, so the last objective still calls `LevelCompelete()` and earlier ones still advance. I'm leaving the misspelled method name alone, because renaming it would mean changing callers elsewhere. Nothing else should need to change. A test only needs to confirm that the warning text is corrected and that finishing the final objective still completes the level.